The segment label form is taller than it needs to be. Each row of inputs leaves a wider gap than needed, the comments box is large, and the whole control is 448 pixels high. Where the view gives it less room, the Fieldbus segment result at the bottom, the OK/ERROR that users check first, probably ends up cut off or only visible after scrolling. I would like the same fields, in the same order and with the same widths, packed more tightly so the control fits in a shorter space with the result still in sight.

Right now the label control is laid out by hand in its designer code with fixed coordinates. The first row (Editor) starts at y 28, and each later row sits 26 pixels below the one above, down to Comments at 314. The comments box is 250 by 60. The Standard values button sits at 380, the bold Fieldbus segment label and its bordered result box sit at 414, and the control itself is 440 by 448. Labels are 22 high and the text boxes and combos are 21 high, so each row leaves about four or five pixels of dead space. That adds up over the twelve rows.

The cause is simply the spacing, not any logic. So I will keep the structure and tighten the numbers. I'm not adding AutoScroll, because a scroll bar would hide the result, which is the thing that matters most. I'm also not switching to a table layout panel, because the rest of the control uses absolute positions and I don't want to rework the designer code for this. Shrinking the Arial 9 font would hurt readability for no real gain.

The plan is to start the first row at 26 and step by 24 instead of 26. That gives rows at 26, 50, 74, and so on down to Comments at 290. A 22-pixel label in a 24-pixel pitch still leaves two pixels between rows, so nothing overlaps. Every control in a row moves together: the label at x 4, the input at 176, and, where a row has one, the unit or value label at 240 or 290. They must stay aligned, or the unit text would drift off its field. The comments box drops to 50 high. That should still show a few lines of Arial 9, and it keeps its vertical scroll bar for longer text. Its bottom is then at 340, so the Standard values button goes to 346, keeping a six-pixel gap. The button is 24 high and ends at 370, so the Fieldbus segment row goes to 376. That row is 26 high and ends at 402, and the control height becomes 408, leaving six pixels of margin below it. The control width stays at 440.

I need to check whatever sits above the first row, probably a title or header label. Moving Editor up by two pixels must not make it touch that header. Nothing other than Location values, the comments height and the control Size changes. Names, tab indexes, texts and event handlers all stay as they are, so the tab order and the MouseEnter and MouseLeave help wiring are unaffected. The parent view that hosts this control probably sizes or docks it. If it reserves a fixed 448 pixels, that spot still needs a look, so the freed space isn't just left blank.

A test for this should state the layout rules rather than the exact pixels. For each pair of sibling controls in SegmentLabelControl, their bounds should not intersect. Every control's bottom should be at or below the control's own height. The fieldbusSegment box in particular should be fully inside the 408-pixel client area. A second check could confirm that each label shares its Top with the input on its row, so future edits can't silently misalign a row.